The per-column ignore and coalesce settings for bulk operations are recorded on the column state under unrelated names. "Ignore on update" sets IsForeignKey. "Ignore on synchronize insert" sets IsOutput. "Coalesce on merge update" sets IsRowVersion. The rest follow the same pattern. Anyone reading the flag methods or the SQL builder has to keep a private translation table in their head, and a single mis-mapped flag silently excludes or coalesces the wrong columns. I want each column flag to be named for the behaviour it controls, so the flag methods, their comments and the SQL builder checks read directly.

In this file, each Flag…Columns method walks the configured names, matches them against Context.SizedColumns through a KeyPredicate, and sets a boolean on each matching column. The booleans carry misleading names. FlagIgnoreOnUpdateColumns sets IsForeignKey. FlagIgnoreOnSynchronizeInsertColumns sets IsOutput. FlagIgnoreOnSynchronizeUpdateColumns sets IsInput. FlagCoalesceDestinationOnMergeUpdateColumns sets HasCustomSource. FlagCoalesceOnMergeUpdateColumns sets IsRowVersion. The doc comments repeat those names when they describe the one-way rule, that a flag is set and never cleared. The behaviour works, but only because every reader and writer agrees on this arbitrary pairing. The SQL builder, for example, checks i.IsOutput to drop a column from a synchronize insert.

The fix is to rename the fields on ColumnMappingState so each one states its purpose: IgnoreOnInsert, IgnoreOnUpdate, IgnoreOnMergeInsert and so on for the six ignore flags, and CoalesceOnMergeUpdate, CoalesceDestinationOnMergeUpdate and so on for the six coalesce flags. Every writer and reader then moves to the new names. I prefer this to adding doc comments on the old fields. Comments would leave the IsRowVersion-style names in the builder conditions, where the confusion actually causes bugs, and they would also clash with genuine traits like IsTimestamp and IsComputed that stay on the class.

The mapping has to be carried over exactly, because a wrong mapping is easy to miss. In this file: IsForeignKey becomes IgnoreOnUpdate, IsOutput becomes IgnoreOnSynchronizeInsert, IsInput becomes IgnoreOnSynchronizeUpdate, HasCustomSource becomes CoalesceDestinationOnMergeUpdate, and IsRowVersion becomes CoalesceOnMergeUpdate. The sibling flagging file that matches on CollationName needs the same translation, and so does the one matching on SchemaColumn.Name. The builder's insert, update and coalesce conditions need it too, along with the doc comment that mentions IsReadOnly. Because the old fields go away, the compiler will flag any reader I miss, which is useful. I still need to check the files not yet touched for reflection or string-based access, which the compiler would not catch.

Tests should pin down that each configured name sets exactly the matching flag and no other. They should also check, for each action type, that an ignore flag drops the column only for its own action, and that a coalesce flag produces the coalesce form of the update only for its own action. That guards against a swapped mapping surviving the rename.